The data logger code in Peldevio.ApplicationFramework.Tools.DataLogger still has many single-statement `if` bodies written without braces: early returns, disposals, deletes, list adds and event raises. This conflicts with the coding style the rest of the codebase is moving to, which wants every conditional body in braces. The style analyzer flags these spots, and an unbraced body is easy to break when someone later adds a second statement. Please bring this class in line with the brace rule. Runtime behavior must stay exactly the same, including locking, disposal and event ordering.

The logger class has several guard clauses and one-line conditionals with no braces. `Start` returns early when `m_Timer` is already set. `Stop` disposes the captured `timer` when it is non-null. The query routine adds a `LogData` entry only when the timestamp is at or before `endTime` and the field is not `DBNull.Value`. `Dispose(bool)` calls `Stop()` only when `disposing` is true. The timer callback returns if `m_Timer` is null. It also returns early when `m_LogChangesOnly` is set and `SameValues` reports no change, trims rows once the row count exceeds `m_MinimumItemsToSave`, and raises `LogValuesUpdated`. `SameValues` returns false on the first unequal entry. Nothing here is a bug in behavior. The need is style consistency and protection against a later edit that silently falls outside the conditional.

I am wrapping each of these bodies in braces and leaving the conditions, statements and ordering alone. Reformatting the logic at the same time, for example with null-conditional invocation on `logValuesUpdated` or inverting guards, would mix two kinds of change into one edit and make it harder to review as purely mechanical. The local copy of the event handler before the null check stays as it is, so the invocation pattern does not change. The early return inside `lock (m_LogLock)` still exits the lock the same way.

Edge cases to keep intact: the comparison `timeStamp <= endTime` stays inclusive. The trim condition stays a strict `>` against `m_MinimumItemsToSave` and still requires it to be greater than zero. `base.Dispose(disposing)` still runs whether or not `disposing` is true, because it sits outside the braced block. Other files in the tools area probably carry the same pattern and are getting the same treatment, but each one needs its own look rather than an assumption.

Tests should not need new behavior, since nothing observable changes. Existing coverage should still pass: starting twice is a no-op, log-changes-only skips identical samples, the row limit triggers a delete, and the update event fires after an insert. A build with the brace analyzer rule enabled should show no remaining warnings for this class.